The MediaManagerMsg message classes build their field definitions with named arguments, but the flag for "this field is a list" is spelled differently across classes (isArray, isList, isRepeated). They should all compile against the one Fdef constructor and keep the same field metadata.

In this class, getFieldDef returns a Fdef for "EventCodeInfo" (id 1545429, PrimitiveType.class_) when the fieldId matches. getAllFields appends the same definition to the base list. Both calls pass isArray: false and isMap: false by name. Sibling classes pass the same flag as isList or isRepeated, and one uses PrimitiveType.@class. These parameter names cannot all match Fdef's constructor, so some of these calls probably fail to compile. I should check the constructor to see which name, if any, is correct.

I could rename every call to the constructor's real parameter name, but that ties dozens of call sites to a name that has already drifted. Adding constructor overloads would only add surface. Passing both flags by position avoids the naming problem. The risk is order: I need to confirm the constructor takes the list flag before the map flag, or the values would swap without any error. The values stay false, false here, and the same edit runs through the other message classes. A test should pin getFieldDef(1545429) and getAllFields: type class_, not a list, not a map.